The UI tests wait for the tabs to sign the person in again in several different ways. Some count backend sessions with hard-coded counts that break when the flow shifts, and others compare the auth token inline. I want one shared way to wait for that re-sign-in, so tests stop racing it or guessing counts.

In this flows helper, accepting the terms and going back to the tabs each capture Settings.AuthToken and then wait up to 60 seconds for it to change. That logic is written out twice. Other test classes do not use it. They count app.State.Sessions entries per user against fixed numbers such as 2, 3 or 2 * signIns. Those counts encode how many sign-ins earlier steps caused, so they are fragile. I'll pull the token comparison into a public static helper that takes the token from before, and have both existing flows call it. A token change is a direct signal that this particular re-sign-in happened, and it needs no history.

The other test classes then drop their session-counting helpers. Where a test presses Back itself, it switches to the back-to-tabs flow, and the manual terms acceptance switches to AcceptTerms. The block case is awkward. The return to the tabs happens inside the "Block" answer, so the token has to be captured before answering. After that, the test calls the new helper. The sign-up flows probably already wait this way, so the extra waits there can probably go. I still need to check that.